Payment and receipt voucher line amounts lose their fractional part. An amount such as 20.5 cannot be stored on a voucher line or read back intact. Debit and credit line amounts need to keep paise so that vouchers balance and reload with their exact amounts.

Right now getPaymentEntryDetail reads NDEBITAMOUNT and NCREDITAMOUNT with GetInt32, and the detail model declares both as int. Any fractional line amount is either rejected or cut down to a whole number. The header NAMOUNT is already rounded to two decimals in the balance check, so a receipt of 20.5 can never match its lines. The root cause is the int type on the model, so I am changing the properties to double and reading them with GetDouble here, and I am updating the doc comment to match. I am not switching to decimal because the other amounts already travel as floating point and are cast to decimal where precision matters.

The data layer has to round each line to two decimals before summing the balance, and it has to insert and post those rounded values so that stored and checked figures agree. Test helpers that take int amounts must take double. A test should save a 20.5 receipt, reload it through getAllPaymentDetailEdit, and assert that the credit is exactly 20.5.